The special dungeon tests reach the dungeon screen by forcing Transition 22 straight from Home. A player doesn't get there that way. They open the map panel from Home's footer and press its special dungeons button. The tests should follow that path so they exercise the real navigation.

Right now ToList logs in to Home and closes the notice. It then calls Peltevex.Game.Transition.Change with an SCTransition whose id is 22, and waits for the "SpecialDungeon" art. That never touches the map panel's button, so a broken button or panel would go unnoticed. The park/PvP tests are moving the same way. They now start from MapTests.ToMap("ev_map", "Map.Panel") and press "map_btn/btnPVP" instead of Transition 24. I'll mirror that here.

ToList will open the panel through MapTests.ToMap with the same arguments. It then asserts that Host.BootScene.Press("map_btn/btnDB") succeeds, so a missing or unpressable button fails loudly instead of hanging at DungeonArt.To. The rest stays as it is: the trial type press and the move to "SpecialDungeonList". I'll also update the class comment. I'm assuming btnDB is the panel's special dungeons button; that still needs a check against the map panel prefab.